In the comparison progress dialog, the progress bar and the Skip button can fall out of sync with the running task. The bar should move whenever the reported value changes, and Skip should be enabled exactly when the current report offers a way to skip.

The update handler receives a fresh `info` on each report, but two checks read `_old` instead. The first is the change test for `_oldValue` that guards the progress bar. The second is the skippable test that drives `btnSkip.Enabled`. Inside the first block the code already uses `info`: it assigns `_oldValue = info.Value` and scales `info.Value` by `ScaledMax / info.Maximum`. So the guard compares a stale object against the cached value, while the action works on the new one. Depending on what `_old` holds at that point, the bar may skip updates or redraw needlessly. The Skip button's state follows `_old.SkipTask` and not the current report's.

The fix is to read `info` in both comparisons and in the `_oldSkippable` assignment, so each guard matches the data it acts on. I keep the caching pattern, because it avoids touching the controls on every report. The `info.Maximum > 0` check still protects the division. A test should feed a sequence of reports and check two things. The bar should change only when `info.Value` differs from the previous value. The button should toggle as `SkipTask` goes from null to non-null and back.